Some comments in the add-in's source cite internal defect and issue numbers. One example is the note next to the GetDropDownStatus calls saying search text is saved so that "existing defect 218751" works. Outside the tracker these references tell a reader nothing. Strip the tracker references and keep the comments that explain behaviour.

In this file, both autocomplete paths (iAutoCompleteDropDownCustom1 and iAutoCompleteDropDownCustom2) call GetDropDownStatus inside a try block. Each call has two comment lines above it. The first explains the check: is the drop-down visible, and if so, was the search text saved earlier. The second only says the search text is saved so that existing defect 218751 works. That defect number means nothing to a reader, and the line adds nothing beyond the first comment, so I'm deleting it in both places and keeping the first comment. I'm not touching the catch blocks, including their 0x80004005 notes, or any of the logic.

The same cleanup applies across other files. Where a comment is only a ticket label (the EMM-748/749 tag, Issue#374), I remove it. Where a comment carries real explanation (EMM-168, EMM-166, Bug 10504, Issue#807, the registry note), I keep the explanation and drop the number. The code doesn't change, so there's no behaviour to test. A clean build is enough of a check.